In the Bulk Part Adder, the Extend Options form cannot be used when it is simply created: its controls are never built, its category and document reports stay empty, and picking a category does nothing. It should open fully working, so it can be shown and tested.

ExtendOptions declares fields such as stdDocs and the fixed docAttrs array, and it works with catRep, docRep and ctrCatTree. But it has no constructor of its own, so C# supplies an empty default one. That never calls InitializeComponent, never creates the reports or the MultiDocArray, and never hooks the category tree. A caller that just writes new ExtendOptions() gets a form with no controls and null fields. I will add a public parameterless constructor rather than create these objects lazily wherever they are used, because everything the form needs exists from the moment it is built.

Order matters. InitializeComponent must run first, because ctrCatTree only exists after it. Then the code creates catRep, docRep and stdDocs, adds docAttrs to docRep.DAfilter so the document report asks for ID, part file, name, revision, status and the other attributes, and subscribes ctrCatTree_EndCategorySelected. The handler probably already exists in the class. I need to check that the designer code does not subscribe the same event too, or the handler would run twice. A test should build the form without arguments and show that the reports are not null, that the filter holds those attributes, and that choosing a category runs the handler once.